The purchase/sales document form cannot tell its credit-note kinds apart. Customer credit notes (NotaCreditoCXC) open as if they were credit-note orders: they get the order status list, "Pedido NotaCredito" as invoice type, order numbering and a hidden accounting account. The actual credit-note order type (OCNotaCredito) and return credit notes (DevolucionNC) get none of their intended set-up. Each kind should get its own behaviour: orders should look and number like orders, and credit notes and return credit notes like credit notes, with reference, "Crédito" type, notes numbering and the right cost centre. Users currently see the wrong fields, statuses and numbers.

Many type checks in this form's load logic use clsInfoComprasVentas.Tipos.NotaCreditoCXC. Several conditions even list it twice, as in "Devolucion || NotaCreditoCXC || NotaCreditoCXC". The tab colour, the order branch of the visibility chain, the "Pedido NotaCredito" invoice type, the order status list and the ConsecutivoPedidoVentas numbering all key on it. So do the credit-note branch, the "Crédito" type, the cost-centre-2 rule, the Inmueble cost-centre list and the price recalculation.

Because the chain is else-if, a NotaCreditoCXC document matches the order branch first. The credit-note branch, which sets txtNumFactura.Enabled from ConsecutivoNotas, can never catch it. The same happens in the invoice-type chain: "Pedido NotaCredito" wins before "Crédito" is reached. The duplicated names look like places that were meant to name two different types. One is the credit-note order, which the gray tab, "Pedido NotaCredito" and CargarEstadosPedidoVenta clearly describe. The other is the return-style credit note that sits next to Devolucion.

The fix is to put the right enum member in each check rather than restructure the form. Every order-flavoured check becomes OCNotaCredito: the gray colour, the order branch and its numbering unlock, the hidden accounting account, the "Pedido NotaCredito" value, the order status source, and the ConsecutivoPedidoVentas numbering term. In every credit-note check, the redundant second NotaCreditoCXC becomes DevolucionNC. That covers the reference and search-button visibility, the credit-note branch, the "Crédito" value and the sale-side price recalculation. The real NotaCreditoCXC now reaches the credit-note branch, since it no longer matches the order branch first.

Reordering the else-if chains would also stop the wrong branch from winning. But it would keep one enum value carrying two meanings, and every later check would stay ambiguous. Naming the distinct types keeps each condition readable on its own.

The cost centre needs a deliberate choice. The _SolnoBex rule that forces cost centre 2 and the Inmueble list for purchase returns, supplier credit notes and debit notes currently includes NotaCreditoCXC. I am moving that slot to DevolucionNC so both places stay aligned, as the comment about CambioDeTipoFactura requires. In the numbering block, both of the duplicated NotaCreditoCXC/ConsecutivoNotas terms become DevolucionNC. The repetition is harmless, but I still need to check whether NotaCreditoCXC itself should keep an entry there. After this change, the only other numbering term it could match becomes OCNotaCredito. The ConsecutivoXCaja override that hides the reference field still applies to every type in that visibility list.

Other forms carry the same conflation and get the same per-type correction in this set of changes. That includes the save logic that picks the source order and queues return lines, the list form's colours and purchase/sales grouping, and the price and tax rules. Further files also change, and I should check that the enum actually defines OCNotaCredito and DevolucionNC with the values the database and ConsecutivoFactura expect.

A test should open the form once for each of NotaCreditoCXC, DevolucionNC and OCNotaCredito, with the relevant GConf flags toggled. For the two credit-note types it should assert that the reference is visible when ConsecutivoXCaja is off, that the invoice type is "Crédito" and that the standard status list is loaded. For OCNotaCredito it should assert the gray tab, the hidden invoice type, due date and account, "Pedido NotaCredito", the order status list and txtNumFactura.Enabled following ConsecutivoPedidoVentas. With _SolnoBex on, DevolucionNC should get cost centre "2" and NotaCreditoCXC should get "1".